The coin collection component and a related object that despawns on collision use vague local names: "other1" for the colliding game object's component, "t" for a RectTransform, "b" for a border. In the coin code, a local named "coinValue" also sits right beside the field "_coinValue", so the two are easy to mix up. Anyone reading or changing the collision and reset logic has to stop and work out what each name means. The request is to rename these locals clearly, with no change in behaviour.

Today the coin's setup method fetches the "CoinImage" and "CoinValue" objects from _allObjects, resets them through ResetObj, and writes "$" + _coinValue into the text. Its local is called coinValue, which differs from the field _coinValue only by an underscore, even though one is a GameObject and the other is the amount. ResetObj casts to a RectTransform held in "t", zeroes anchoredPosition, sets localScale to one, then sets active. OnCollisionEnter2D fetches CNBGameBaseObject into "other1". It calls AddCoin on a GunCarriage. While _jumpTimes is below CNBGameDataSetting.CoinCollectionMaxBouncingTimes, it casts a Border to CNBBorder as "b" to check for the bottom border.

I plan a pure rename: coinValue becomes coinValueObj, t becomes rectTransform, other1 becomes otherObject, and b becomes border. The collision handler in the other script that despawns via TrashMan on Brick or Border uses the same "other1" pattern, so I rename it to otherObject too and keep the two consistent. I could instead rename the field _coinValue, but it is probably used elsewhere in this class and maybe beyond. Renaming only locals keeps the change contained. Adding comments instead of renaming would leave the ambiguity in the code itself.

No logic, conditions or casts change. The null check on otherObject and the null check on the border cast stay as they are. A hidden RectTransform cast failure in ResetObj would behave just as before. One risk is shadowing: each new name must not clash with an existing field or parameter, or a reference could quietly bind to the wrong thing. A quick grep settles that. Tests need only confirm the same behaviour. Touching the gun carriage still adds a coin, bottom-border bounces still stop at the max count, and the despawn still fires on Brick or Border.